The hint popup shown through the owner-drawn context menu acts differently on Mono than on Windows. On Windows, pressing Return while the hint is up closes it, because the menu has no item selected. Under Mono the menu stays open on Return and only Escape closes it. Return should dismiss the hint on every platform, so keyboard users are not left with a hint stuck on screen.

Both Show overloads, the one taking a control and coordinates and the one taking coordinates, a width and a control, build a plain ContextMenu holding one owner-drawn MenuItem and show it. Key handling therefore comes from the framework's menu. Windows closes a menu that has no selection when Return is pressed. Mono's menu ignores Return in that state and responds only to Escape. The difference lies in the runtime, not in our drawing code.

The smallest fix is a small private ContextMenu subclass that overrides ProcessCmdKey and passes Keys.Escape to the base when keyData is exactly Keys.Return. Every other key passes through unchanged. Both Show overloads then create this subclass in place of ContextMenu. On Windows the menu already closes on Return, so turning Return into Escape there probably does no harm, and I skip a platform check. Only bare Return gets mapped, so modified Return combinations keep their current behaviour. I also need to check whether ProcessCmdKey actually gets called for a shown ContextMenu under Mono. A test would open the hint, send Return, and assert that the menu has closed.